The domain info class captures the DNS name, forest, GUID and flags from the domain controller lookup, but it drops the address of the controller that answered. The domain collector needs that address so that its LDAP paths bind to a specific, known controller rather than to a serverless path.

The constructor copies fields from the DsGetDcName-style result `dci` into members: DomainName, DnsForestName, DomainGuid and Flags. It never reads `dci.DomainControllerAddress`, even though the structure carries it. The collector builds its LDAP string as a bare "LDAP://" followed by the DC= components, so the binding server is left to the system. Keeping the address here is the natural place, since this class already owns the lookup result. I'll add a field that is filled in the constructor, plus a getter next to GetFlatName.

The value keeps the form the API returns, with the leading backslashes. The getter's comment documents that form, and the caller strips the backslashes with TrimStart('\\') before putting the address into "LDAP://host/". I'm not normalising it here, so the getter returns exactly what the API gave, like the flags.

The address may be null if some other constructor path doesn't set it. That path still needs a look, because the caller dereferences it. A test should check that the getter returns the `\\address` value unchanged.